Two 3D markup parsing paths, one for dimensions and one for center coordinates, explicitly cast their data object to MarkupData before populating the shared markup fields. The cast is noise. The code should read cleanly without it and behave exactly as it does now.

In the dimension and center-coordinates parsers, the code calls Populate3DMarkupData(element, namespaceManager, (MarkupData)dimensionData) and likewise for centerCoordinatesData. Both objects are then passed straight into Transfer3DDimensionData, so they are probably MarkupData subtypes. That makes the upcast redundant, because an implicit conversion already exists. The cast also implies something special is happening when nothing is. I'll drop the cast and pass the variables directly.

One thing needs a check first. If Populate3DMarkupData has overloads that take a more derived type, removing the cast could make the compiler pick a different overload. I'll look at the overload set before relying on this. I'll also confirm that any other call sites of Populate3DMarkupData, possibly in other files, follow the same pattern.

Behaviour shouldn't change. An existing parse test for dimension and center-coordinate markup should still pass with the same markup fields populated.